The artificial-level catalog code and the configuration screens are full of explicit casts that no longer do anything. Level definitions are cast to TLevelDefinition or ILevelDefinition, and configs are cast to their own type before WriteConfig is called. These casts clutter the code and hide what the types really are. Please remove the redundant casts without changing behavior.

In this file the constructor builds mapLevelName2LevelDefinition by casting each levelsDefinition[i] to TLevelDefinition just to read its Name. The column lookup for multi-component paths also casts the map entry to TLevelDefinition before asking for SubLevelColumnsBrowserFactory. Elsewhere in the change the same pattern is dropped, with Name and SubLevelTablesBrowserFactory read straight from levelsDefinition[i] and the map. I take that to mean the collection and the map are probably typed with TLevelDefinition already, so the casts add nothing. I still need to confirm the declared types in this class before I delete them. If either one were non-generic, removing the cast would break the build rather than quietly change behavior.

I am removing only the casts, nothing else. The KeyNotFoundException on an unknown first component stays. The later entry still overwrites an earlier one when two levels share a name. Delimiter handling with RemoveDelimiterIfNeeded is untouched. No new test is needed beyond the code compiling and the existing path-resolution tests still passing.